Every call to I2.Loc.LocalizationManager.GetTermTranslation in the store UI code spells out the same long tail of positional arguments: true, 0, true, false, null, null. This makes the lines hard to read, hides which term is being looked up, and ties our code to the exact parameter list of the localization library's method. This affects the coin tab, the coin items and the level titles. The store should keep showing the same translated text, with each call passing only the term key.

Right now each store lookup, such as "STORE/NO_ADS", "STORE/FREE_X", "BUTTON/WATCH", "VGOODS/COINS/X_COINS", the badge text, and the two level-title terms, passes the term plus six positional arguments: true, 0, true, false, null, null. Nobody chose those values for these call sites. They look like a copy of the method's full signature, and they make every line long enough to bury the term key and the argument that follows it, such as the string.Format value or the sprite.

My plan is to drop the trailing arguments and call GetTermTranslation with only the term. This is only correct if the method's optional parameters default to exactly those values. I still need to check the GetTermTranslation signature in the I2 version we ship. If any default differs, the behaviour could change, for example in whether the text is fixed up for right-to-left languages or what a missing term returns. In that case the right fix is to keep only the arguments that differ, not to wrap the call in a helper of our own. Passing just the key matches how the library is normally used.

I am applying this to every occurrence in StoreCoinContent, StoreCoinItem and StoreLevelTitle, so the store code follows one pattern. Nothing else changes: the string.Format calls, the button type chosen from isRewardVideoReady, and the badge scale all stay as they are. The badge term comes from data.badgeText, so what a missing term returns matters for it too. A check worth doing is to open the store in a right-to-left language and in the default language, and confirm the titles, the watch button and the level labels render the same as before.